Several data-access classes were clearly copied from a meter template and still call their parameters and locals "meter". In the machine-and-preventive data class, GetItem takes a meterId, GetList and SelectCountForGetList take a meterCriteria, and Save returns a value held in iMeterId. The same leftovers appear in the Incoterms, PurchaseCharges and SupplierCategory classes. The names mislead anyone reading or calling this code, and the XML docs repeat them. Please give each class names that match the entity it handles. Behaviour must not change.

MachineAndPreventiveDB works, but its names describe the wrong thing. GetItem(Int32 meterId) passes that value as @id to syBa_spMachineAndPreventiveSelectSingleItem. GetList(MachineAndPreventiveCriteria meterCriteria) and SelectCountForGetList(MachineAndPreventiveCriteria meterCriteria) read mCode, mName and mId from the criteria. They send @code and @name only when those values are non-empty, and they always send @id. Save keeps the id from Helpers.GetBusinessBaseId in a local called iMeterId and returns it. Nothing here has to do with meters. The class was probably copied from a meter class and the names were never adjusted. The summary comment on GetItem even says "with the id meterId", which tells a reader nothing about what the id refers to.

The fix is to rename and nothing else. I'll use machineAndPreventiveId for the GetItem parameter, machineAndPreventiveCriteria for both criteria parameters, and machineAndPreventiveId for the local in Save as well. That local is a separate scope, so reusing the name causes no clash. I considered shorter names such as id and criteria. I prefer names built from the entity name because the sibling classes I'm fixing at the same time get the same treatment, for example incotermsId and incotermsCriteria, purchaseChargesId and supplierCategoryCriteria. A single pattern across the data layer is easier to scan. In PurchaseChargesDB the GetList local collection is also called meters, so it becomes purchaseChargesCollection.

The XML doc param tags have to be renamed together with the parameters. Otherwise the compiler's documentation check reports a param tag that matches no parameter, and IntelliSense shows stale text. So every param name and the GetItem summary change along with the signatures. The stored procedure names, the @id/@code/@name parameter names, the DbType values and the conditions around IsNullOrEmpty all stay exactly as they are. The SQL side sees the same call.

One edge case matters for a pure rename. C# callers can pass arguments by name, for example GetItem(meterId: 5). Renaming the parameter breaks such a call at compile time. I still need to search the business layer and UI for named-argument uses of meterId or meterCriteria against these four classes and update any I find. Positional callers are not affected. Reflection or serializers that depend on parameter names would be unusual in a static DAL, but the search covers those too.

Several other DAL classes probably share the same template origin. I'll scan the rest of the data layer for meterId, meterCriteria, iMeterId and meters in classes that aren't about meters, so the cleanup doesn't stop halfway. I won't change anything in the real meter class, where those names are correct.

For verification, the project should build cleanly with documentation warnings treated seriously. Any existing tests around GetItem, GetList, SelectCountForGetList and Save should pass unchanged. A useful check is that GetList and SelectCountForGetList for the same criteria still bind the same set of parameters. In particular, empty code and name are omitted while @id is always present, so the count still agrees with the list. Save should still return the id from GetBusinessBaseId, both after an insert and after an update.